Saving a translation file's metadata snapshot does not work. The snapshot writer writes no object, the step that formats differences writes nothing, and the verified save has no step that compares the read-back with what was saved before the target is written. I want a snapshot save to write a versioned object: the file, the module, and either the parsed document or the parse error message. The target stream should get the snapshot only when it reads back equal to what was saved. Otherwise the save should fail with a readable list of the differences and leave the target untouched.

The snapshot module already has the pieces around the verified save. WriteDocument writes the nested "document" object, and its property names must match ParseDocument and ParseFile. Diff compares two TranslationFileMetadata values. A CopyMemoryToStream step copies the buffered bytes into the target stream. Three closures hold the state they need but have no Invoke body: the writer closure holds metadata and cancellationToken, the diff formatter holds diff and sb, and the read-back continuation holds metadata, cancellationToken and memory. That gap is why the save does nothing useful.

The writer opens one JSON object and writes "version" from a new format-version constant set to "1", then "file" and "module". If DocumentMetadata is Ok, it hands the document to WriteDocument. Otherwise it writes the error's message under "error". The doc comment on WriteDocument warns that the read-back fails if names drift. So the top-level names have to match what ParseMetadata expects, and I still need to check that ParseMetadata reads exactly "version", "file", "module", "document" and "error". The writer finishes by flushing asynchronously with the cancellation token, so the memory buffer is complete before it is read back.

The continuation diffs the saved metadata against the reloaded one, using the default FilePath comparer. If any difference exists, it throws InvalidDataException with each difference on its own line, and the target stays untouched. Only when nothing differs does it delay into CopyMemoryToStream. I considered writing straight to the target and checking afterwards, but that can leave a corrupt file behind. Buffering in memory and verifying first is the safer ordering, and the existing closures clearly expect it. The formatter just appends each difference's ToString as a line to sb.

Edge cases to cover are a file that failed to parse, whose "error" message must round-trip, and cancellation during the flush. Tests should check that a good document saves and reads back equal and that the target then holds the bytes. They should also cover a parse-error snapshot, and an injected mismatch that raises InvalidDataException and leaves the target unchanged. They should pin the emitted version value too.